Every place that pulls a localized text out of the shared message resources, such as the line style and pattern combo boxes in the legend editor, the marker combo boxes, layer format registrations and several exception messages, goes through a lookup method on `Resources2.Messages` whose name is an unreadable jumble of letters. Nobody reading a call site can tell what it does without opening the resource class. The lookup should have a plain name that says it fetches a string. The same numeric ids should return the same texts as before, so nothing visible in the UI or in registrations changes.

In this file, the block that fills the line parameter combo boxes clears each item collection and adds entries by calling `Resources2.Messages.HEtZwgKCB` with a numeric id. That gives six entries for `LineStyleCombo`, eight for `LinePatternCombo`, six for `LineOutlineStyleCombo` and eight for `LineOutlinePatternCombo`. The labels around them come from `GisResource.GetLocalizedString`, which reads clearly. The combo texts come from a method whose name is unclear and says nothing about what it returns.

The behaviour is not wrong. The problem is readability, and it reaches well beyond this file. The same call shows up in the marker style and pattern lists and in `TGIS_Network` exceptions. It also appears in `EGIS_Exception` constructions, a `Relate` call that passes a looked-up string, a stream write of a looked-up header, and the `RegisterLayer` calls for the LandXML, DGN and KML formats. Anyone maintaining those sites has to guess what the call yields. I want one descriptive name, `GetString`, used everywhere.

I'll rename the method on `Resources2.Messages` itself and update every call site, rather than add a forwarding wrapper under the new name. A wrapper would leave two names for one operation, and new code would keep copying whichever one it happened to see first. First I need to look at the `Messages` class for any existing `GetString` member or inherited overload. An int-argument overload could collide or resolve differently. I also need to search for any reflection or string-based reference to the old name, which the compiler would not catch.

The ids and their order must stay exactly as they are. That matters most in the combo boxes. The marker code notes that item order has to follow the style enum because the selected index is cast directly to and from it, and the line combos are probably read the same way. The comment above the style list also says the selection stays empty, with `SelectedIndex` at -1, until `LoadLineParams` runs again. That stays as it is, because only the method name is touched. The registration calls are similarly sensitive: a different id would change what name, extension or description gets registered for a format. So every argument must be left exactly as it is.

Beyond this file, the rename covers every other caller in the project, including files not listed here. A build that still references the old name would fail to compile, which makes the work self-checking. A leftover reflective use would fail only at runtime, so I'll grep for the old name as a string too. I'll leave the other resource helpers, `GetLocalizedString` and `_rsrc`, untouched. They are a separate mechanism and renaming them is outside this task.

For tests, I'd check that each of the four line combo boxes ends up with the same count of items, in the same order and with the same texts as before for the listed ids. The same check applies to the marker lists. I'd confirm that the LandXML, DGN and KML registrations still carry the same names and extensions. Exception paths such as opening a network storage that is not ready should still produce the same message text. Finally, I'd confirm the project builds with no remaining reference to the old method name.